The "top once more" activity info handler treats every response whose code is not 0 as a failure. The server reports success as 200, so successful responses wrongly drop the queued popup. Only non-success responses should drop it, so that the popup appears.

In the GET_ACTIVITY_INFO branch, the handler stores the package result in mainData. It then checks mainData.code against 0. On any non-zero code it removes the top-once-more popup from the head of PopWindMgr.showPopWindList, if that entry is at index 0, so the popup queue can move on. The server uses 200 as its success code, so a valid response trips this branch. The popup is thrown away even when it should be shown. The fix is to compare against 200. I also want the comment to say that 200 means success.

Only index 0 is checked, and that stays as it is. Other handlers in this manager, and in the wider codebase, may also compare codes against 0. That still needs a look, along with whether a shared success constant exists. A test should pin two things down: a code of 200 leaves the queued popup in place, and any other code removes it from the head of the list.